The JSON converter that reads and writes JSMatrix3x2 values as "matrix(...)" strings depends on the machine's current culture. On systems whose decimal separator is a comma, writing produces numbers that clash with the comma-separated argument list. Reading fails or gives wrong values. Serialized matrices should come out identical and round-trip correctly no matter what locale the player runs under.

Right now WriteJson builds the string with String.Format("matrix({0},{3},{1},{4},{2},{5})", ...) over the six decimal fields. ReadJson turns values[1] through values[6] back into numbers with plain decimal.Parse. Both calls use the current thread culture. Under a culture like de-DE, a value such as 0.5 is written as "0,5". The commas that separate the matrix arguments then become ambiguous, so the split on read yields the wrong pieces. Separately, decimal.Parse under such a culture misreads "0.5" in data produced elsewhere. The format is a fixed wire format, so it must not vary with locale.

The fix is to pass CultureInfo.InvariantCulture to the String.Format call and to all six decimal.Parse calls. That needs a using for System.Globalization. I prefer this to setting the thread culture globally, because it keeps the converter correct on its own without side effects on the rest of the app. A test should set CurrentCulture to something like de-DE or fr-FR and round-trip a matrix with fractional and negative components. It should check that the written string uses '.' separators and that the parsed values match exactly. It should also parse a hand-written invariant string under that culture.